The two lazily built operator lookup tables that Expression uses to turn an operator's text into a numeric code are held in fields called `af` and `ag` on the internal OperatorCodes class. The names say nothing, so anyone reading the unary or binary operator handling has to look up which table is which. They should have descriptive names that make the unary table and the binary table obvious at each use. Lookup behaviour must not change.

Today the unary path checks whether `OperatorCodes.af` is null. If it is, the path builds a dictionary sized for 6 entries, fills it from TextTable.ResolveText with codes 0 to 5, and stores it. Then it calls TryGetValue on the node's Text and switches on the code. The binary path does the same with `OperatorCodes.ag`, sized for 18 entries, with codes up to 17. The comments already explain what each field holds, which shows the names carry no meaning. The fix is a plain rename to UnaryOperators and BinaryOperators. The dictionaries, the ResolveText arguments, the codes and the switches stay as they are.

I am keeping these as internal static fields and only renaming them. I could wrap the lazy build in properties or Lazy<T> initializers. That would move the dictionary construction out of this file and change when and how the tables are built, including how first use by several threads behaves. That is more than a naming cleanup should change. The comments in both paths and the XML summary on OperatorCodes refer to the fields by name, so they need updating as well, or they will point at names that no longer exist.

Both fields are internal, so other code in the assembly may read or write `af` or `ag`. I still need to search the project for every reference and update it. A test should pin down that each unary and binary operator text still maps to the same code. It should also check that tokens shared between the two tables still resolve as unary or binary depending on ChildCount.